Character marking data cannot store an oblique (slant) angle, a bold line count, or a per-character rotation angle. Marking files carry these values and vectorization needs them, so they are lost on the way in and out. The character data should keep these three values, survive serialization, and stay loadable from older saved data that lacks them. They should not appear in the property grid.

Right now the character marking class keeps its layout settings in private fields such as intervalType, marked [OptionalField] so older serialized data still loads. Its public properties raise RaisePropertyChanged when set, and the Data setter also clears the cached funcCharInterpretedResults. Nothing holds an oblique angle, a bold line count, or a character rotation angle. A marking file that carries these values therefore has nowhere to put them, and vectorization cannot read them back. I am adding three int fields, obliqueAngle, boldLines and charAngle, each marked [OptionalField] like intervalType. Old streams then deserialize with the default of zero, which probably means no slant, no extra bold lines and no rotation. I expose them as ObliqueAngle, BoldLines and CharAngle, each raising its own property-changed name. I mark them [Browsable(false)] because they are pass-through values for file exchange, not something users edit in the grid. Whether they should also clear funcCharInterpretedResults as Data does still needs a look.

I am not adding range checks, because units and limits are defined by the file format and the vectorizer. The reader, writer and vectorization code still have to fill and read these properties. Alongside this, the layer utility is gaining RebuildLayers overloads that take layer-usage bits. Tests should check that each setter stores its value and raises the right property name. They should also check a serialize and deserialize round trip, and that old data without these fields loads with zeros.